The loop that builds reversal lines from the original entry's rows, inside the posting delegate, uses locals that all carry a trailing "2" (line2, debit2, credit2, cur2, rate2, lineNo2 and so on). There is no first set of these names nearby for them to stand apart from, so the suffix only makes readers hunt for a twin that is not there. That makes this sensitive debit/credit swap harder to review. Please give these locals plain names, with no change at all to how reversal lines are built, numbered, skipped or reported.

The loop walks oldLines.Rows and reads Debit, Credit, DebitFC and CreditFC, treating DBNull as zero. It skips a row when all four amounts are below tiny thresholds: 0.000001m for the base amounts and 0.0000005m for the foreign-currency ones. It then reads CurrencyID, BaseCurrencyID, ExchangeRate and AccLinkNo, records the account in postedAccountIds, and appends a Regs.RegPostingLine with debit and credit swapped. Currency, base currency and rate become null when not positive. RegType is mirrored or set to AdjustmentLineRegType, the note is prefixed and passed through Truncate, and LineNo increments from 1. Every one of these locals except accountId, and the loop variable, ends in "2".

The suffix suggests a parallel set of unsuffixed variables that the loop has to avoid. In the surrounding code I don't expect one. The reader pays for that: in the object initializer, "Debit = credit2, Credit = debit2" is the heart of the reversal, and the extra digit makes the swap harder to check. I want the names to read as debit, credit, debitFC, creditFC, cur, bcur, rate, line and lineNo. accountId already has no suffix and stays as it is.

The one real risk is C#'s rule against reusing a local name that is already declared in an enclosing scope, including the enclosing method when the loop sits inside a lambda. If the outer method or the delegate already declares something called line, debit, credit, rate, cur or lineNo, the rename will not compile. The suffix may once have existed to dodge exactly that. I need to check the enclosing method body and the delegate for each of these names before settling on them. If any clash turns up, I'll choose a different descriptive name for that variable rather than bring back a numeric suffix. The compiler will flag any clash, so this cannot silently change behaviour. Capture is the other thing to watch: the delegate captures postedAccountIds, mirror, originalCode and reversalLines from outside. None of those are renamed, so what the delegate closes over stays the same.

I'm not restructuring the loop. Pulling the DBNull-to-default conversions into a helper, or merging the threshold check, would be reasonable later. Doing it together with the rename, though, would mix a behaviour-neutral change with one that needs its own review, especially around the two different thresholds. Keeping this purely a rename means review only has to confirm that each old name maps one-to-one to a new one. Every expression, constant and column string stays byte-for-byte the same.

Nothing outside this block should need editing, because the names are all local to the foreach and its enclosing delegate. The comments about clearing postedAccountIds and about null AccLinkNo mapping to account 0 still describe the code accurately and stay.

For tests, existing coverage of reversal posting should pass unchanged, and that is the main check. If such coverage is thin, a test worth having reverses an entry containing a normal line, an all-zero line and a line with a null AccLinkNo. It should assert the following. Debit and credit, and the FC pair, come back swapped. The zero line is skipped, while LineNo still runs 1, 2 without gaps. The null account appears as 0 in both the posted line and postedAccountIds. Non-positive currency and rate values become null.